The session's windows have no way to reach the clipboard when they paste. The factory that builds sessions never passes a clipboard reader through, so a session and its document utility hub cannot ask what the clipboard holds. That includes the workbook and cell range of copied Excel cells. Every session created should carry the application's clipboard service, so paste can work out where copied Excel cells came from.

Right now the session factory takes its collaborators in the constructor: the process factory, result inspection, UI managers, data importer manager, file service, configuration, progress recorder and data service fetchers. It null-checks each one and passes them all into every new `Session` in `CreateSession`. Session then builds `DocumentUtilityHub` from a subset of them. The clipboard service is not in that chain. Paste code working off a session's manager hub therefore has nothing to call `TryGetExcelAddress` on, and that call is what reports the workbook and range of copied cells. I could resolve a clipboard service ad hoc where paste happens. Threading it through the constructors instead matches how every other dependency reaches the hub, and it keeps one shared instance supplied by the container.

I'll add an `IO.IClipboardService` parameter to the factory constructor, after the fetchers. It gets the same `ArgumentNullException` guard as the other fields, and `CreateSession` passes it into `Session`. Session in turn hands it to `DocumentUtilityHub`, which exposes it as `ClipboardService`. The hub itself doesn't null-check it; its doc says only the session and file service are checked. The factory is therefore the place that guarantees it is non-null. Registrations and any tests that construct the factory or Session directly probably need updating for the new argument. A test should pin down three things: a null clipboard service throws with the right parameter name, a created session exposes the same instance through its manager hub, and sessions created one after another all share that instance.